The wizard misbehaves in several small ways. Revisiting the summary page makes its custom text drawing run more than once. Cancelling the background work does not stop the loop at once. The elapsed-time label wraps after an hour, because it shows only the minutes part. The bottom-line painting leaks pens and brushes. All four should be fixed.

Each time the summary page is built, the code subscribes nodeTextSummary_DrawText to nodeTextSummary.DrawText again. After going back and forward, the handler fires several times per node. Unsubscribing just before subscribing keeps exactly one subscription without needing a "first time" flag. In the worker loop, a pending cancellation sets e.Cancel but then keeps iterating. Returning right there stops the work. The time label formats TimeSpan.Minutes, which is only the 0–59 component, so 75 minutes shows as "15 min". Casting TotalMinutes to Int32 gives whole minutes, and the seconds branch below 60 stays unchanged.

In the paint handler, _darkPen, _lightPen and the two brushes are never disposed. I dispose them after the last DrawLine. I still need to confirm they are created fresh in that same handler, since disposing shared fields would break the next paint. Related edits elsewhere reset the Next button text, fix parent check states and guard the firmware archive, so the wizard test expectations shift too. A test should check the handler count after revisiting the summary page, the label at, say, 75 minutes, and that cancellation ends the run.